Connecting to an ONVIF camera that does not advertise a media or PTZ service makes the application fail: client setup crashes on the missing endpoint address, and filling the presets combo crashes when no preset list has been loaded. Cameras that lack those services, such as fixed cameras without PTZ, should still connect and the presets combo should still show its default entries.

When the clients are set up, I always build the device client, then build a MediaClient from MyEndPointAddress_MEDIA and a PTZClient from MyEndPointAddress_PTZ without checking either one. If the camera does not expose one of these services, the address is probably left null earlier, so building the client fails and setup never reaches its return true. I want to keep the device client as it is and create the media and PTZ clients only when their address is non-null, each adding the password digest behavior. I'm not adding a second guard after construction, because a missing address means the service is absent, not that setup failed. A skipped client leaves My_M_Client or My_PTZ_Client unassigned, so every place that calls them still needs a look to make sure it checks for null before use.

The presets combo has the same kind of problem. It adds the "(_selezionare)" and "_Home" entries, then loops over gslListaPreset.Length, which throws if the list was never filled, as happens when there is no PTZ service. I'll put the null check into the loop condition so the two default entries still appear. A test should connect to a camera or stub with no PTZ address and confirm setup returns true, the PTZ client stays null, and the combo holds only the two default entries.